The shared math helpers in the mechatronic contracts lack several routines that the EDMD collaboration code and other callers need. There is no way to turn an arc given by start point, end point and included angle back into center, radius and two angles. There is also no radians-to-degrees conversion, no way to bring an angle into the range from 0 up to 360, no plain linear interpolation, no eased accelerate-then-decelerate progress curve, and no check that four integer points form a rectangle. Until these exist, arc geometry read from boards cannot be rebuilt and the callers do not build.

Today MathUtilities converts an arc only one way. ArcFromCenterRadiusTwoAnglesToStartEndIncludedAngle takes a center, a radius and two angles and returns the start point, end point and included angle. It ends by setting includedAngle to 360 minus the sweep when the arc is clockwise. The board and EDMD code call it under that name, so that method stays as it is. The reverse direction is missing, and so are the small angle and interpolation helpers that the calling code expects to find next to it.

For the inverse I keep the same convention as the forward method: a positive included angle turns counter-clockwise from start to end. A negative angle means clockwise, and I handle it by swapping the endpoints with the existing Swap and negating the angle. From the chord length c and half angle h, the radius is c / (2 sin h). The center sits r cos h away from the chord midpoint along the left perpendicular (−dy, dx). Scaling that perpendicular by r cos h / c gives the offset without normalizing it first. Because cos h turns negative past 180 degrees, the same formula moves the center to the right for large sweeps. I do not need a separate branch for that. The start and end angles come from Atan2 converted to degrees and normalized. I want one direct formula. Picking one of two candidate centers would need extra sign handling.

The inverse has degenerate inputs. A zero chord sets the offset to zero to avoid dividing by zero in the center. A zero included angle still makes sin h zero, so the radius comes out infinite or NaN. A full 360 degrees gives a huge radius. I leave those to the callers rather than invent a fallback, but they are worth knowing. ToPositiveAngle wraps the existing NormalizeAngle with a 360 period and DegreesToRadians is reused, so I should confirm both behave as the new callers expect. RadiansToDegrees and Lerp are one-liners.

SmoothTimeCurveInterpolation models uniform acceleration covering the start distance over the start duration. It then models uniform deceleration to rest covering the end distance over the end duration. It returns the covered distance divided by the total distance. It is 0 at or before time 0 and 1 once both phases are over. The speed is only continuous at the join if the caller picks consistent distances and durations, and I do not enforce that. A zero total distance gives NaN. A zero phase duration simply skips that phase's branch.

IsRectangleInAnyOrder accepts points taken around the shape in either direction from any corner. It requires the diagonals 0–2 and 1–3 to share a midpoint, which makes a parallelogram. It also requires the diagonals to have equal length, which makes that parallelogram a rectangle. I compare doubled midpoints as integer sums so no rounding enters. Squared lengths are computed in long to avoid overflow in the products. Requiring d02 > 0 rejects four identical points, but a flattened case with coinciding corner pairs still passes.

Tests should round-trip arcs through the forward and inverse methods: a counter-clockwise quarter arc, a sweep over 180 degrees and a negative included angle. They should check that ToPositiveAngle(-90) gives 270. They should check the interpolation at 0, at the phase boundary and past the end. For rectangles, they should cover an axis-aligned one and a rotated one in both orders and starting at different corners, and confirm that a rhombus or a shuffled order returns false.